The camera configuration form misbehaves in several situations. Cameras that require a login refuse the ONVIF capabilities query, even when a user name and password are typed in. A failed or cancelled network search crashes instead of leaving the current camera list alone. The previous camera ID is only remembered when credentials are filled in. A connection stays open after one operation. After a failed camera re-read, the next selection change can write the editor's contents over the wrong camera. All of these should behave correctly, so that users do not lose or corrupt camera settings.

Several small faults in this form share one theme: state that is not cleaned up or not set on every path. The capabilities query builds an onvif10_device.DeviceClient and calls GetCapabilities with no credentials. The user name and password from txtNomeUtente and txtNomePassword are never used, so authenticated cameras reject the call. I will attach the project's PasswordDigestBehavior to the client's endpoint behaviors, built from those two fields. That is the usual WS-Security digest route for ONVIF. It also avoids changing the binding, which other clients share. If the fields are empty, the behavior probably sends an empty token, and I should check that anonymous cameras still answer.

The discovery completion handler re-enables toolStrip2 and then reads e.Result.Endpoints straight away. When the search faulted or was cancelled, reading e.Result throws, and the cursor stays busy. I will check e.Error and e.Cancelled right after the toolbar is re-enabled. On either, the cursor goes back to default and the handler returns, leaving vetListaOnvifDevices and the list unchanged. The toolbar is still re-enabled first, which is the order the existing comment asks for.

In the snapshot download, OldIDTelecamera is only set inside the branch that runs when both NomeUtente and Password are non-empty. Anonymous cameras therefore leave a stale ID behind. The assignment does not depend on the credentials, so I will move it ahead of the check. In the routine that ends by resetting the cursor, MyComm is never closed. I will call ChiudiConnessione after that block so it runs on each path that reaches the end. I still need to confirm that closing is harmless when the connection never opened.

The camera re-read is the subtle one. The comment already says that iPredSel survives a failed LeggiXmlCamera. The next selection change then writes the editor into whatever record now sits at that index. I will set iPredSel to -1 before the read and update the comment to match. Because the reset happens before the read, it covers the success path too, where the data is also replaced. Tests should cover a digest-protected camera answering GetCapabilities, and a cancelled search keeping the list and restoring the cursor. They should also check that OldIDTelecamera updates without credentials, and that a failed re-read followed by a selection change writes into no camera.